Word documents generated by this utility come out with header and footer settings that Word can reject or ignore. The document is not schema-valid: the section properties do not sit at the end of the body, and the header and footer references have no type and sit after other section settings. The generated .docx files should open cleanly and show the header and footer on every page.

Right now the header and footer routines create a new part, drop any existing references from sectionProps, and append a HeaderReference or FooterReference with only an Id. OOXML requires headerReference and footerReference to come first inside sectPr and to carry a w:type. Appended at the end, they land after page size, margins and so on, so Word may call the file corrupt or drop the header. There is also the body itself. A comment I'm adding near the close call notes that Crear appends the section properties first, so body content added later ends up after sectPr, which must be the body's last child. The header and footer methods call RemoveAllChildren before inserting, so prepending a single reference of each kind is fine. I'll prepend the reference and set Type to HeaderFooterValues.Default.

For the body, I'd rather not change every place that appends paragraphs or tables. Just before the document closes, I take the last SectionProperties in the body and move it to the end if it isn't already LastChild. The null-conditional chain handles a missing document or a missing body. A test should open the output, check that body.LastChild is SectionProperties, and check that the first children of sectPr are typed header and footer references.